The integration service code that builds entry info and base-data lookups is hard to follow because several local variables have vague or numbered names. Examples are a dictionary called `entryMapCheckBdFieldDic2`, a set called `mkeys`, a loop variable `destPField`, and, elsewhere, `sourceKDic`, `pkey`, `tmpkField`, `mapTable2` and `dbentity`. Readers cannot tell which side (source or target) or which role each one belongs to. I want these locals renamed so their purpose is clear from the name. Behaviour, generated SQL and results must stay exactly the same.

In this method I build two pairs of lookups while walking the field maps. One pair is keyed by the source field key: `sourceCheckBdFieldDic` holds the base data field, and `entryMapCheckBdFieldDic` holds the field-map row. The other pair is keyed by the target field key: `destCheckBdFieldDic` holds the base data field, and `entryMapCheckBdFieldDic2` holds the same field-map row. All of them use a case-insensitive comparer. The only hint that the "2" dictionary belongs to the target side is its position next to `destCheckBdFieldDic`. The name alone suggests it is a copy of the first.

Later the code walks `_ediMapServer.TargetBillPKFields`. Plain PK fields go straight into `entryInfo.TargetBillPKFields`. For PK fields that are base data, the code records the base data key in `mkeys` and calls `FillBaseDataFields` with mustMap set to true. The source PK loop then skips any base data field whose key is already in `mkeys`, so it is not resolved twice. `mkeys` carries that whole contract, yet its name says nothing about it. The loop variable `destPField` also reads like a typo for a PK field.

I will rename for clarity and not restructure. The code suggests a deeper cleanup, such as merging each base-data and field-map pair into one dictionary of tuples, or dropping `dicDestKeySourceKeyField`. That would change how lookups fail and would widen the review. A rename gives the readability gain with no semantic risk.

The new names are:
- `sourceEntryMapCheckBdFieldDic` for the source-keyed field-map dictionary
- `destEntryMapCheckBdFieldDic` for the target-keyed one
- `destPKBaseDataKeys` for the set of base data keys already resolved as target PKs
- `destPKField` for the loop variable

Every use has to follow the rename. That covers the `Add` calls where the maps are filled, the indexer inside the target PK loop, the lookup of `curFieldMap` in the source PK loop, and the `Contains` check. The comparers, the indexer that relies on `dicDestKeySourceKeyField` having the same keys as `destCheckBdFieldDic`, and the mustMap argument all stay as they are. I will keep the existing comments, since they still describe the behaviour.

The same kind of naming problem exists in neighbouring integration files, so I will rename there too:
- the foreign-key replacement map becomes `sourceFKDic`, and `pkey` becomes `parentPKField`
- the join loop variable `tmpkField` becomes `targetPKField`
- the physical base-data table alias `mapTable2` becomes `lookupTableAlias`, in every string it builds, including the `_L` multi-language join
- `dbentity` in the validation-status code becomes `statusEntry`

Other files probably have similar spots. I will check them, but only for locals, so that no public member or persisted property name changes.

There is no new behaviour to test. What matters is that nothing moves. Existing integration runs should produce identical SQL and results. In particular:
- a base data field that is both a target PK and a source PK is resolved only once
- a target PK base data field without a mapping still throws
- the foreign-key and alias substitutions in the generated join text are unchanged

A build plus a comparison of the generated statements before and after the rename would pin this down.